The internal news controller calls ToString() on a variable that is already a string whenever it assigns the saved thumbnail path to tin_tuc_noi_bo.Anh_Dai_Dien. This happens in all four upload branches. The call does nothing and clutters code that is already long and repetitive. It also trips static-analysis warnings about redundant calls. We want these assignments to use the string directly, so the controller reads cleanly and matches the same cleanup in the other controllers. Saving behavior and the stored path must not change.

In each of the four places that handle a thumbnail upload, the code saves the file with thumbnail.SaveAs(urlPath). It then declares a local string Thumbnail and builds it by concatenation from the folder prefix, strDate, datetime_create, fileName, fileSize, fileName_n, ticks and extension. Finally it assigns Thumbnail.ToString() to tin_tuc_noi_bo.Anh_Dai_Dien. Because Thumbnail is declared as string and is always assigned before that line, String.ToString() just returns the same instance. The call has no effect. It is noise that probably came from copy-paste across the branches.

I am only dropping the redundant call and assigning Thumbnail directly. I could also fold the declaration and concatenation into a single line, or pull the four near-identical blocks into a shared helper. Both are larger refactors that touch the file-naming logic. I want this change to stay small and behavior-neutral, in line with the same ToString() cleanup I am making in the hotel, provider and contract controllers. There is no null edge case to think about: the variable is always assigned a concatenated string first, and concatenation in C# never yields null.

Nothing else in this file needs to change. The value stored in Anh_Dai_Dien is identical to before, so views or queries that read it are unaffected. A test only needs to check that uploading a thumbnail through the create and edit paths still stores the same relative path string, which starts with "File/Manager/Tin_Tuc/" followed by the date folder.